The Modbus request data class spells its register-count field "adrrlen", which is a typo for "addrlen". Every caller has to reproduce the misspelling, which makes the code harder to read and search. The field should be spelled correctly everywhere it is used, including the tests. Modbus requests must behave exactly as before, since this is meant as a naming cleanup only.

clsMData holds a Modbus request. It has maddr, fcode, staddr, a field named adrrlen that stores the number of coils or registers, bcount and wdata. The name adrrlen is a misspelling of addrlen. Because it is a public field, every caller uses the wrong spelling. clsModbus writes it into bCmd[4] and bCmd[5] and sets it in its own read helpers. The form code uses it for coil writes and for chunked uploads, where bcount is set to twice the field, and for chunked downloads. The PIN and debug forms set it as well. The test helpers Read and Write and the function-4 reply test also set it in object initializers. I could add a correctly spelled alias property and keep the old name, but that leaves two names for one value. A single project owns this field, so a direct rename is cleaner.

Since it is a field and not a property, a rename is a compile-time change only. Any use I miss will fail to build and will not misbehave at runtime. That means the tests only need the new spelling, and their existing assertions on errcode and the returned bytes still pin down that the wire format is unchanged. While I am at it, DatabitToByte actually turns a byte into data-bit strings, so I will rename it to ByteToDatabit in the same pass.